On the out-of-screen train warning, a train using the warned cell's rails should put that warning away for good. Today it comes back once the train has passed, so the player keeps seeing a warning they have already dealt with. It should stay away until a different train year is due.

Right now Update shows the warning whenever it is not visible, nextTrainYear is non-zero and still ahead of The.Game.Year, and the year is within 0.3 of it. When the cell's RailPair is Used, it sets visible to false. Nothing remembers that this happened, though. On the next frame the show condition is simply true again, so the warning reappears. While the rails stay used it probably flickers, and once the train leaves it stays up. The dismissal only holds for one frame.

The smallest fix is to record which train year was dismissed, in a dismissedYear field set to nextTrainYear when the rails are used. The show condition then skips that year. Keying on the year rather than a plain boolean means a new nextTrainYear can warn again without any reset code. The default of 0 cannot clash, because 0 already means no train. The exact float comparison is fine here, since the stored value is the same one that gets compared. The megatrain progress path stays as it is. A test should stop a train next to the sign cell and wait for the warning. It then resumes the train through the cell and, after the train has gone, checks that the warning is still hidden while the year is still before the train's year.